When a guided pointer is shown for several targets and the first one has since been destroyed, for example a node that was rebuilt or removed mid-tour, the banner and arrow no longer land properly. They fall back to that first entry even though it is dead, and the tour may break. They should instead place themselves by the first target that still exists, and stay on screen if none do. Separately, banner text wraps slightly too wide because its measurement ignores the 2px rim on each side, so long lines can clip or crowd the edge.

Today, when a Spot has no Anchor, the banner position comes from Bounds(s.Targets[0]). When it has no Point, the arrowhead does the same. The doc comment on Spot promises exactly that fallback. Targets is an ordered set of RectTransforms, and Unity objects can be destroyed while the C# reference lives on. So Targets[0] can be a dead object that still sits at index 0. Passing it to Bounds probably throws or yields garbage, and the whole overlay update goes with it. The Anchor and Point checks already use Unity's truthiness test, so a dead anchor falls through to the fallback. The fallback itself is the part that is unguarded.

I'll add a small helper that walks the list, returns the first entry that passes the same truthiness test, and returns layer when every target is gone. Falling back to the layer means the banner centres off the overlay's own rect. The existing clamping still keeps it on screen, so the update never needs a null path. I'd rather not prune Targets in place: each entry gets its own mark elsewhere, and Spot is passed by value on every Show, so mutating it here would be surprising. Both the banner and the arrow call sites use the helper, and the doc comment on Spot should describe "the first target still alive". The helper takes IList<RectTransform>, so I need to check that System.Collections.Generic is imported and that Targets' declared type fits that parameter.

The text measure passes bw - 24 as the wrap width, but the inner width also loses a 2px rim on each side, so it becomes bw - 28. The plate width math stays pv.x + 28, clamped to 180 and bw. Tests should pin down three things. A destroyed first target with a live second one places the banner and arrow by the second. All targets destroyed places them by the layer without throwing. A long message wraps at the narrower width.